A room's area label in the 2D plan only ever reads in square metres. Users who work in imperial units have to convert every figure themselves, and nothing in the plan lets them see feet. Each room should be able to show its area in square feet as well as square metres. The label in each unit should appear only while measurements in that unit are switched on in the camera settings, so the plan matches whichever unit system the user has chosen.

Today MetricLabel.Create makes a single label per room and names it "MetricLabel_" plus the room's name. AreaText computes the shoelace sum over the room's outline, takes the absolute value halved, and always formats it with " m²". The label has no idea of a unit and no visibility rule, so it is always on and always metric.

Rather than write a second, near-identical label class, I'll give MetricLabel an imperial flag and make a second instance per room. The room label can then hold a metricLabel and an imperialLabel under its name. The area maths stays as it is. I store the halved absolute area once, then either multiply by 10.7639 square feet per square metre and append " ft²", or keep it and append " m²". Both go through ScalarConversion.ShowAsDecimal, so rounding matches. The entity name gets an "ImperialLabel_" prefix so the two labels can be told apart in the hierarchy. At creation I set the object active from CameraController.self.showImperialMeasurement or showMetricMeasurement. Both, one or neither may be on. A labelGO accessor exposes the game object for any code that later toggles it.

Callers of Create now have to pass the flag and probably build both labels. Whatever changes those camera settings afterwards still needs a look, because this only sets the initial state. A test should fix one known outline's text in both units and check that each label's active state follows its setting.